When a file ID is added to the bid envelope a second time, only its encryption time and key are updated. The key MD5, file MD5s and signature values from the first call stay in place. The saved envelope then describes a stale encrypted file. A re-add should refresh every one of these values.

Today, when AddEncryptFileInfoToBidEnvelop finds an entry in bidEnvelop.EncryptFileInfoList whose FileID matches, it sets EncryptTime and EncryptKey and returns true. The keyMd5, encFileMd5, oriFIleMd5, encFileSignValue and oriFileSignValue arguments are ignored, as the comment says. When a file is re-encrypted, its ciphertext, and probably its key hash, change. The envelope would then keep the hashes and signatures of the old file next to a new key, so anything checking them later fails or checks the wrong data. Dropping the old entry and appending a fresh one would change the list order and lose other fields, so I assign the five values in place. The comment also needs to change. The guarantee-envelope helper has the same early return, and so does the certificate-list overload that replaces EncCertInfoList. Both need the same five assignments so the helpers stay consistent.

Tests should add the same file ID twice with different MD5 and signature values. After saving and reading back, they should check that the second values win and that the entry count does not grow. That applies to the plain overload, the certificate-list overload and the guarantee helper. The existing assertion that a repeat keeps the first call's EncFileMd5 has to be reversed.